Several vSphere agent methods that build device specs, among them the CD-ROM creation code, assign a freshly built object to a local variable only to return it on the next line. The pattern is repeated across the vSphere classes and adds noise without purpose. Each method should return the object directly, with the same property values and no change in behaviour, so the code is shorter and reads consistently.

In this CD-ROM creation class, CreateVirtualCdromBacking, CreateCdrom and CreateVirtualDeviceConfigSpec each build an object with an initializer and store it in a local (virtualCdromIsoBackingInfo, virtualCdrom, virtualDeviceConfigSpec). The local is never read again except by the return that follows. The same habit shows up in the mount-CD code, the disk config spec builder and the disk controller config spec builder, where the temporaries are called cdromBacking, deviceConfigSpec and result. Nothing is wrong functionally. It is just a redundant temporary that a code-style rule would flag.

The fix is to return the initializer expression directly and leave every property assignment as it is. That includes fileName depending on IsCdInserted, startConnected, unitNumber with unitNumberSpecified, and the add or edit operation with operationSpecified. The values stay identical, so behaviour cannot change. I will leave the odd indentation alone to keep the edit small. Existing tests that check the produced specs, such as device operation, backing file name for an inserted versus ejected CD, and unit number, should pass unchanged. If no such tests exist, one comparing the spec fields before and after the cleanup would pin the behaviour down.